The ticket logging and the `SetIfNotEmpty` overload that takes several values are cluttered with redundant casts: a cast to `object` in a format argument, casts of a `string[]` to `IEnumerable<string>`, and explicit `Func<...>` lambda casts. They make simple code hard to read and review. Please tidy these spots so they read naturally, with no change to what is logged or which value gets set.

The catch block passes `(object) ex` to `string.Format`, and the params overload of `SetIfNotEmpty` casts `values` to `IEnumerable<string>` before each LINQ call. It also wraps every lambda in a `(Func<string, string>)` or `(Func<string, bool>)` cast. None of these casts is needed. `string.Format` already takes an object, so `ex` converts without help. A `string[]` is already an `IEnumerable<string>`, so `Any`, `Select` and `LastOrDefault` bind to it as they are. The compiler infers the delegate types from the explicit generic arguments. Dropping the casts resolves to the same overloads, so behaviour stays the same. I keep the explicit generic arguments such as `Any<string>` and `Select<string, string>`. Removing them is optional, and leaving them keeps this a narrow cleanup with no risk of picking a different overload.

Behaviour must hold at the edges. A null or empty array still returns early. The debug line still lists every value quoted and joined with ", ". The last non-whitespace value still wins, so "A", "", "B" gives "B", and an all-blank input passes null on to the single-value overload. A test should pin down these cases and the exact debug text. The exception message text is unchanged.